On the family-member entry form, a code field that takes its names from meisyou_master (such as 続柄) gets no combo box when no names are registered for it. Saving such a record then probably fails instead of storing it. The record should still save, with that field left empty, so users can enter the other details.

GetKoumokumei builds sql_fld, sql_val and sql_update from every row of the field list, each entry with a leading comma, in control order. For a meisyou_master field it only creates a combo box when there are names to show. alMeisyoumeijido probably records the field_no of each such field that got one. A field without a combo box still lands in all three lists, so Button2_Click probably ends up with a :name parameter that nothing fills, and the insert or update breaks. I will add a field to the lists only if it is not a meisyou_master field or its field_no is in alMeisyoumeijido. Dropping the column is simpler than finding a placeholder value, and it leaves the column unset in the database. tate_cnt and the layout code stay as they are, because they are about controls, not SQL. One thing needs a look: Substring(1) still needs at least one field left, and a form made only of empty code fields would break that.

A test should delete the table_no 6 names and check that no zcbzokugara control exists. It should then fill in mei, save, and check that the new kkazoku row has the name and an empty zokugara.